The static field the settings screen uses to reach the main clock window is called `thimain`, a name whose meaning is unclear. Every access to the main window's flags and its text clock goes through this field, in the settings dialog and in the main activity, so readers keep stumbling over it. I want the field to have a name that plainly says it holds the main activity. Nothing should change in behaviour: the checkboxes, sliders and navigation-hiding step must still work as before. The explanatory comment in the main activity should use the new name too.

The `global` static class holds one field, an `Activity` named `thimain`. The main activity assigns itself to it in `OnCreate`, and again in its `settings()` method just before starting the settings activity. The settings activity leans on it heavily. In its create path it reads `Window.Attributes.Flags` to seed four checkboxes (translucent status, fullscreen inverted for chk2, translucent navigation, show wallpaper) and finds `textClock1`. On save it adds or clears the same four flags on that window, then casts the field to `MainActivity` to call `HideNavOnMe` after `Finish()`. The three `SetTextValues` helpers also look up the text clock through it to apply size, line spacing and horizontal scale.

Nothing is broken. The trouble is that the name does not say what the field holds, and it is referenced in many places, so each of them reads worse. Renaming the field to `mainActivity` makes each access read as what it is, the main activity's window or view.

I could go further and type the field as `MainActivity`. That would remove the cast before `HideNavOnMe`. I could also replace the static holder with something that passes data through the intent. Either one changes more than a name. It touches how the two activities are tied together and how long the static reference lives, and it deserves its own review. So I keep the type as `Activity`, keep the cast, and change only the identifier. The class name `global` is also lowercase and unusual, but leaving it alone keeps this to one rename.

Edge cases are few because the semantics stay the same. A rename of a public static field changes every call site at compile time, so any use I miss shows up as a build error rather than a runtime failure. Reflection or string-based lookups would not be caught that way. Nothing here suggests they exist, but a project-wide text search for `thimain` is worth doing to be sure. The comment above `settings()` names the field in prose, so the compiler will not flag it. I update that comment so it does not point at a name that no longer exists.

Beyond this file, the main activity has to change in two places: the assignment in `OnCreate` and the one in `settings()`. The doc comment there needs the new name as well. Anything else in the project that touches `global.thimain` probably needs the same treatment, and the search will show whether anything else does.

There is no new behaviour to test, so a test should pin down that nothing moved. Opening settings should show checkboxes that match the main window's current flags, with chk2 checked when fullscreen is off. Saving should apply those flags and still hide the navigation bar. The size, spacing and scale sliders should still resize the main clock. A clean build with no remaining references to the old name is the main check.